The rectangular array command does not update its enabled state when an edit session starts or stops, so it can stay enabled or disabled wrongly for the current edit layer. It should recheck whether the edit layer is valid at each start and stop of editing.

Today updateEnable and UpdateEnabledState both set bNonZero from LayerUtilities.IsValidEditLayer(StringTable.GetString(64)). They differ only on error. updateEnable disables the command before showing the message, while UpdateEnabledState keeps the previous bNonZero value. Nothing wires either one to the editor's events, and probably nothing else calls them, which I still need to confirm. So bNonZero never follows the edit session. The fix is to attach them to the events: updateEnable to m_pEditorEvents.OnStartEditing and UpdateEnabledState to OnStopEditing.

I am using a Handles clause rather than an AddHandler call in OnCreate. It keeps the wiring next to each method and matches how the sibling commands are being wired. Handles only works if m_pEditorEvents is declared WithEvents and is assigned the editor's event source, so I need to check that. The argument-less signatures must also be accepted for these events.

A test should check three cases:
- Starting an edit with a valid layer enables the command.
- Stopping an edit re-evaluates the state.
- A failure on start leaves the command disabled, while a failure on stop keeps the prior state.